The financial control amount is wrong. The 2015 February increase is applied twice in the rounding chain, and the "diferenta" increase that should follow it is never applied. The chained result should include each listed increase exactly once, in the listed order.

Right now `controlFinanciar` goes through a sequence of multiply-and-round steps. Each step uses `Math.Round` to zero decimals with `MidpointRounding.AwayFromZero`. The comment says the order matches the chain of increases, but the first two steps both multiply by `procentMajorare_2015_02`. That looks like a copy-paste slip. The second step should use `procentMajorare_diferenta`, which sits between the 2015_02 and 2015_12 increases. So today the February factor is compounded twice and the difference adjustment is skipped. Every later step (2015_12, 2018_01, 2018_03 and onward) then works from a wrong base.

The fix is to swap the factor in that second step and keep the same rounding pattern. Rounding happens at each step, so I can't fold the factors into one product. That would change the result. I should check that `procentMajorare_diferenta` is defined and initialized where this runs. A test should pin down a known starting value and the expected final rounded amount after the full chain, including a midpoint case.